The interstitial-availability handler in GameManager can throw because it parses the orientation string as an integer, which fails for non-numeric values, so the interstitial may never show. The handler also has an unclear generated-looking name. It should show the ad once, reliably, and read clearly.

Right now GameManager subscribes MyListenerMethod_7 to Tapdaq.hasInterstitialsAvailableForOrientation in OnEnable. When the event fires, the handler checks interstitialShown and then calls int.Parse(orientation) before setting the flag and calling Tapdaq.ShowInterstitial. The parsed value i is never used. If the orientation string isn't a plain integer (probably something like a name rather than a number), int.Parse throws a FormatException. The flag is never set, the ad never shows, and every later event throws again.

The parse does nothing useful, so I'm dropping it rather than wrapping it in int.TryParse; guarding a value nobody reads would only add noise. I'm also renaming the handler to OnInterstitialsAvailable and updating the subscription in OnEnable to match. It's worth checking whether anything unsubscribes the old name, perhaps in an OnDisable. A test should fire the event with a non-numeric orientation and confirm ShowInterstitial runs exactly once across repeated events.